The test helpers that open forms "through the menu" search only the top-level items of the main menu. The menu is now organised into groups with the options inside each group's drop-down, so these lookups no longer find the wanted options. Tests across several suites should again find and click menu options the way a user reaches them.

Right now the Abre helper in NotasTests takes Principal.MenuPrincipal.Items and looks for an item whose Text matches. The "Calificaciones por curso" lookup does the same thing. These now match only the group headers, because the real options sit in each group's DropDownItems, so First probably throws. PrincipalTests already has a private Opciones that flattens the groups with SelectMany, and EgresadosTests and CursosTests each repeat the same broken top-level search. I don't want a fourth copy in this file. I'll move that flattening into the Sesion module as Opciones, next to Principal, and point every suite at it, removing the private one from PrincipalTests.

One detail to keep: the helper casts groups to ToolStripMenuItem. That holds only while every top-level item is a menu item, so a separator at the top level would break it, and that is worth a look. "Calificaciones por curso" has to be cast to ToolStripMenuItem for the drop-down check, and it is now found among the group options, where the cast should still hold. The existing assertions on the listed course entries and the opened forms keep pinning the behaviour, now reached through the grouped menu.